On the first run after an install, the updater creates the desktop shortcut and shuts down, but never looks for the program's database files in the freshly installed folder. It should also do that lookup on first run, so the installed program finds its data.

When `_App.FirstRun` is set, the code only calls `CreateDesktopShotcut_HHR` with `_Updater.LocalDirectoryInfo.DirectoryPath` and then `_App.Shutdown()`. I want to call `LookupDatabaseFiles` right after the shortcut, with the same program folder path, and still before shutdown. That keeps it tied to first run only, not to every update. The routine's own behaviour, such as what it does when no database file is present, still needs a look so a missing file cannot abort the first run.

There is a naming problem. The project now has its own `AppUpdater.DirectoryInfo`, the listing of a program folder and the XML form of the update server's file list. Inside `namespace AppUpdater` that type wins over the `System.IO` using, so `DirectoryCopy` would bind to it. Its `GetDirectories` call would not compile. I fully qualify `System.IO.DirectoryInfo` at the four spots in `DirectoryCopy` instead of adding a using alias, so readers see which type is meant. `Path` and `DirectoryNotFoundException` have no such clash and stay as they are. The new `DirectoryInfo` tests already pin down the listing; `DirectoryCopy` should still copy subdirectories as before.